When a message from the Pb.Metadata.Annex namespace is serialized with protobuf-net, the object_state and anomalous_behaviors fields are silently dropped, so they are lost on the round trip. Both fields need to be written and read in the wire format so that other producers and consumers see them.

Right now object_state and anomalous_behaviors are plain properties. object_state has a DefaultValue(null) attribute, and anomalous_behaviors is a getter-only list. Neither carries a protobuf member tag, so protobuf-net skips both of them and only the tagged members go on the wire. The fix is to give each one a ProtoMember attribute whose field number matches the schema: 2 for object_state and 3 for anomalous_behaviors. The Name strings should match the snake_case field names. object_state stays optional (IsRequired = false), and null still means absent. anomalous_behaviors has no setter, so protobuf-net has to add items to the existing list. That depends on the backing field being created up front, which I still need to check.

A round-trip test should set a non-null object_state and put several entries in anomalous_behaviors, then confirm both come back after serializing and deserializing. It should also check that a null object_state stays null. Tags 2 and 3 must not clash with any other member of the class, so that needs a look as well.